The auto-calibration state model uses names that no longer match the shared state enum vocabulary. The default or rejected state reads "Invalid", idle is "WaitingForStart", and running is "AutoCalibrationStarted". The state holder and the calibration page should use the agreed names consistently so the code builds and the states read clearly.

Right now AutoCalibrationState starts its static currentState at AutoCalibrationStateEnums.Invalid. The setter falls back to Invalid in its else branch, which is the path that does not raise AutoCalibrationDataChanged. The enum's members are being renamed, and the natural counterpart for that fallback is NotInitialized. That name describes the real situation, which is that no calibration flow has been set up yet. I am mapping it one-to-one and not folding it into Start, because the fallback must stay separate from a real idle state that subscribers react to.

The Calibration page needs the same treatment. It uses Start where it used WaitingForStart, in initialization, OnReturnFromError, OnRecalibrate and probably OnButtonStop. It uses RunAutoCalibration where it used AutoCalibrationStarted. I am also passing the Closed dialog parameter as a real EventCallback instead of a string, and calling ClearAllOpenedToast positionally. Other users of the old names still need a search. A test should pin down that a fresh state reports NotInitialized, that a value rejected by the setter falls back to NotInitialized without firing the event, and that accepted values do fire it.